When a user switches the animation selection directly from one motion animation (custom or path motion) to another, the mirror for the newly selected animation does not appear. Deselecting the old one ends up tearing down the new mirror instead. Switching between motion items should leave the mirror of the newly selected animation in place.

Right now the selection-changed handler handles the added items first and the removed items second. For a CustomMotion or PathMotion item among the added items, it calls Init. Then, for any removed item with either effect, it calls Release. Release drops the current mirror no matter which animation it was built for. Init does nothing while a mirror already exists. So when one motion item replaces another in a single selection change, Init is skipped or builds a mirror, and Release then throws away that mirror. The user is left with no mirror for the item they just picked.

The simplest fix is to process RemovedItems before AddedItems. The old mirror is then released first, and Init builds the new one. Tracking which animation each mirror belongs to would be heavier and is not needed, since only one mirror exists at a time. Plain deselection and plain selection behave as before. A test should select one motion item, switch to another motion item in one change, and check that a mirror exists for the second item. It should also check that moving to a non-motion item still releases the mirror.